The test host does not set up the game faithfully enough for the fight tests. The "Recipe" scene is not known to it. The mode-specific return buttons on the battle prepare panel (friend, PVP, special, endless, boss, in both the item and support steps) do nothing. The special level panel's special button is not wired, and its friend-stage and chapter-reward panels are not hidden at start. The fight HUD also keeps the tower templates as its own children. The host should reproduce these screens the way the game sets them up, so that tests can play a stage from the map through the fight and back without stalling or mismatching.

The host setup is a set of flat tables. One maps scene names to the controller types they carry. One lists prefab, path and handler triples for button wiring. One lists objects that start inactive. A setup block patches the fight HUD after it loads. Everything the tests touch has to be declared here. If an entry is missing, the matching button click reaches nothing, and a panel that should start hidden stays visible.

The first gap is the "Recipe" scene, which has no entry. Something in the flow probably loads it, and the host presumably needs every loaded scene declared. It needs no controllers, so I give it an empty type array rather than leaving it out or inventing a controller for it.

On BattlePreparePanel only the generic supportSelect ReturnButton is wired, along with the start and switch buttons. The prefab also has per-mode return buttons under both battleItemsSelect and supportSelect: ReturnFriend, ReturnPVP, ReturnSpecial, ReturnEndLess and ReturnBoss. I bind all of them to OnReturnButtonClick except supportSelect/ReturnPVP, which goes to OnReturnPVPClick. That handler name probably exists on the panel's script, but I need to check it before relying on it. The battleItemsSelect ReturnPVP stays on the generic handler. I list each path explicitly instead of using a wildcard, because the table format is a literal list of triples.

SpecialLevelPanel appears to reuse the InstancePanel layout. It has its own m_SpecialBut, which I bind to OnSpecialLevelButton as on the instance panel. Its FriendStagePanel and m_uiChapterRewardPanel need the same start-inactive entries the instance panel already has. Without those entries, the special map would open with both overlays showing. I still need to confirm those child paths exist in the special level prefab.

The subtler change is in the HUD setup. TowerManager holds m_Tower and m_FoodTower and copies them, but in the loaded HUD they sit under the HUD's transform as if they were part of it. They are meant to be standalone templates. I detach them by setting their transform parent to null right after the HP list is filled. Leaving them parented probably lets lookups by name under the HUD hit the templates instead of the live copies, and probably ties the templates' activity to the HUD. Detaching inside the existing HUD block keeps the fix next to the other HUD corrections and runs before any fight logic copies them. I have to make sure the HUD actually has a TowerManager here. The Fight and GoldFight scenes list it, so GetComponent should succeed. A null check would only hide a setup error.

The fight tests change alongside this. OpenMap now defaults to the seed's stage, and the win, wheel and confirm sequence becomes a shared PassTheWheel helper. The main test plays stage 3 and expects a single drop, so Drop2 is absent. It clicks Barrack0 before any food has accrued and asserts that no FightPanel/Friend刀盾兵 appears. It still reads the food label and TowerHP/Right9. After the wheel it expects Level4's unlock animation. Those assertions are the ones that depend on the HUD and tower setup being faithful. A test for the special level map should also check that the wired special button responds and that its two overlays start hidden. The return buttons could be covered by a click that lands back on the map.